The combo attack states refer to each other, to their animations and to states such as Idle and AirAttackFall through string literals typed inline. These include "Attack3", "SwordAttack1" and "Idle". A single typo or rename quietly breaks a combo chain with no compiler error. The names should come from one shared, checked place.

This state is the second sword hit. Its Name() returns the literal "SwordAttack2". It moves to "Attack3" on buffered input or at animation end, and otherwise plays and enters "Idle". OnTriggerSkill sets isKeepAttack when it sees "SwordAttack1", which its comment says is deliberate: the chain keeps going on that name, not on its own. Every one of these is a bare string that has to match a name registered somewhere else. The sibling attack states repeat the same literals, so a mismatch shows up only at runtime as a stalled combo.

I am replacing them with the shared constants. Attack and skill names come from CharacterAnimation (swordAttack1, swordAttack2, attack3). Idle comes from StateMachine.idle. That keeps the SwordAttack1 check exactly as it is. I am not switching this file to the hashed PlayAnimationHash calls some siblings use, because the change is meant to rename only, not alter behaviour. The constants' values must equal the old literals, or registration and lookups will diverge. Those definitions and any remaining literal call sites still need a look. A test should check that each state's Name() matches the key the state machine uses for it.